In the player tests, the camera never slides onto what the game focuses on. Examples are a new shop item or the station that makes a good. Because of this, the Job 60 test can only check that the sawmill's views close. It cannot check that the station's wood view actually opens. That flow should work and be asserted.

Today the Job 60 test's comment admits that the game opens the station's idle track only once the camera is centred on it. The player's camera can't do that, so the test stops short. It asserts only that NeedPartsView and CraftingView are gone, and its name says the wood is "looked for". The cause is in the player setup: nothing moves the camera onto targets. I'm giving the camera a CameraStateCenter wired to the scene's single CameraInputHandler, rather than faking the view open. That way the game's own centring path runs.

With centring live, the test can assert that the RawGoodsView shows "Train Station" in its _nameText. I'll rename the test to "found at the station". Other tests shift as a side effect. Shop items now spawn by the city hall the tutorial centred on, so they must be dragged onto free land before buying. That needs a Touches.Drag overload that finds where the item actually shows. The DragAndBuy targets in the shop test move to z 13, and the expected coordinates move to a targetZ of 1560.